A normal, non-aborted FSP sweep never tells its owning measurement that it has finished. The averaged trace never becomes the published result or the next sweep's previous trace. Completion should be reported every time processing ends without an abort. The ClearPeakHold setting also needs a default.

Today the engine runs CalculatePowers, and if it was not aborted it raises only FftSpectrumCompleted. It never raises the generic completed event. The measurement that owns it is about to subscribe its OnCalculationDone to the engine's Completed, so that it can copy TraceData into SpectrumTrace and keep a clone as PreviousSpectrumTrace. Without that event nothing drives that handoff. I am raising it through SafeInvokeCompletedEvent inside the same not-aborted branch, right after FftSpectrumCompleted. I am not repurposing FftSpectrumCompleted, because other listeners probably depend on it as it stands. Keeping the order means spectrum listeners still fire first. An aborted run raises neither event from the engine, so the measurement's abort handling is unchanged.

I am also registering ClearPeakHold with a default of true. Code reading it before anyone sets it then gets a defined value. Which code reads it still needs a look. A test should check that a clean run raises Completed exactly once, after FftSpectrumCompleted. It should check that an aborted run raises neither, and that ClearPeakHold starts as true.